On the output screen (Form2), saving with 上書き and then opening again does not give back the exact text. Each save-and-open cycle adds one more trailing line break. Choosing 開く before anything has been saved throws an error. A saved text should come back unchanged after any number of cycles, and opening with no saved file should leave the current text as it is.

The overwrite handler writes TextBox1.Text to the file under Application.StartupPath using StreamWriter.WriteLine, and WriteLine adds a line terminator. The open handler reads the whole file back with ReadToEnd, so the text box gains one newline per cycle. The fix is to write the text as-is with Write. Trimming a trailing newline when reading would be the wrong approach, because it would also strip newlines the user typed on purpose.

The open handler builds a StreamReader on a file that may not exist yet, and that throws. I will check File.Exists first and return if the file is missing, which leaves TextBox1 untouched. Tests should save multi-line Japanese text over two cycles and check for exact equality each time. They should also open with no file present and check that the typed text is kept. Because the tests share one file, they must run one at a time.